A ray entering a lens bends away from the surface normal instead of toward it. At steep incidence it can break entirely, because the computed sine exceeds 1. Entering a denser lens should follow Snell's law, bending toward the normal and leaving a clean, unit-length ray.

When the ray is not yet inside the lens, the code computes sinB as sinA / n1 * N2Coeff. That is the ratio n2/n1, the wrong way round. With n1=1, N2Coeff=1.5 and 30° incidence it gives about 0.75, or 48.6°, so the ray turns away from the normal. For a steeper ray, such as one about 60° off the normal, sinA·1.5 goes above 1. Math.Asin then returns NaN, and the turn angle and exit direction turn to garbage. The fix is to use sinA * n1 / N2Coeff when entering. For the same 30° case that gives about 0.333, about 19.5°, a turn of roughly 10.5°. I am updating that worked example, and the IsInside comment, which talked about inverting n1/n2 and should now just say the turn is reversed on leaving.

The exit branch probably needs its own look so that it stays the reverse of entry. There, total internal reflection is a real case for sinB > 1. The test should fire a ray at 60° into a lens with N2Coeff=1.5. It should check that the exit direction has magnitude 1, which rules out NaN, and that its angle lies between 1° and 59°, meaning it bent toward the normal.